Mapping a transaction record's values with an id map fails when a link field or validation field has no record id. The map lookup throws on the null key. Such links should map cleanly, with the id value left empty, so records holding unresolved links can still be written out.

In GetMappedValues, the LinkField branch guards only on idMap != null before calling idMap.ContainsKey(lf.RecID). A Dictionary<string, string> throws ArgumentNullException for a null key, so a link built as new LinkField(null, "CI#Computer") breaks the whole mapping whenever a map is passed. The ValidationField branch has the same pattern with vf.Valid. The fix I want is to add a null check on the key before the lookup, so a null falls through to the existing else branch and is stored as-is. I'd rather not substitute an empty string or skip the entry, because callers probably expect the "_RecID" key to be present and null to mean "no record". Using TryGetValue would still throw on null, so the explicit check is the simplest option.

The test should pass a TransactionRecord with a null-id Parent link and an empty id map, then assert that values["ParentLink_RecID"] is null. That covers both the missing exception and the preserved key.